When the login reply comes back with a 200 code but has no body, the account-sync path crashes with a null reference instead of carrying on. A failure during the Atom installation step is also swallowed without any record. The login method already saved should be kept, and the installation failure should be logged.

Right now, after Common.SyncAccountStateFromProfile, the code checks that Common.loginReply is non-null and that response_code is OK. It then assigns Settings.LoginMethod straight from Common.loginReply.body.Method. Only after that does it check whether body is null. So a reply with an OK header and a null body throws before the guard that already exists is ever reached. I'll null-propagate on body and fall back to the current Settings.LoginMethod. That way a missing body leaves the stored method alone instead of overwriting it with null. I'm not moving the assignment inside the later body != null block, because that would change what runs when and fold it into unrelated logic. The small inline fallback keeps the rest of the flow as it is. One thing I'm deliberately leaving alone: if body is present but Method is null, the old value is kept too.

The installation catch block only sets ShowLoaderForAtomInstallation to false and drops the exception. I'll pass it to DiagnosticLog.Warning with the same "Non-fatal exception suppressed" message used elsewhere. The behaviour stays the same; the only difference is that the failure gets recorded. A test should pin down that an OK reply with a null body doesn't throw and leaves LoginMethod unchanged.